The manual transfer page fails to open for a task that has no sender account, and probably also for one with no recipient. The page should open anyway, leaving the missing account's field empty and still showing the other one. Separately, changing the operation time on that page, or the update time on a limit, has no effect: the new value never reaches the saved record. A datetime-local input passes its value with seconds, and that value should be accepted, so an operator who corrects the time sees the correction saved.

The transfer form reads `task.Source.Record` and `task.Dest.Record` directly, both for the input's value and as the current value given to the change binder. The ext-info checks read `task.Source.ExtInfo?.Count` and `task.Dest.ExtInfo?.Count`. The `?.` there only covers a missing ExtInfo, not a missing Source or Dest. A task created without a sender, such as task 206 in the test data, has a null Source, so rendering throws before the form appears. The recipient side has the same shape.

The fix is a null-conditional read in each of those places: `task.Source?.Record` and `task.Dest?.Record` for the value and for the binder's current value, and `task.Source?.ExtInfo?.Count > 0` for the condition. A lifted comparison against null is false, so `renderExtInfo` is skipped when there is no account, and its `task.Source.ExtInfo` argument is never reached then. `FormatValue` on a null string should give an empty value, which is what the page should show. I leave the setter lambdas `task.Source.Record = value` as they are. The fields carry `disabled`, and the comment beside them says their binders do not fire from user input. I could also hide the whole block when an account is missing, but an empty, disabled field keeps the layout steady and tells the operator plainly that there is no sender.

The time problem is in the binder. `transfer.Stamp` is formatted for display with "yyyy-MM-ddTHH:mm" in the invariant culture. That is what a datetime-local input shows, and it stays. The binder parses with that same format. The framework hands the changed value back as "2024-03-05T14:30:00", with seconds, so an exact parse against a minutes-only pattern fails. The binder then leaves `Stamp` unchanged, and the edit is silently lost.

Parsing with "yyyy-MM-ddTHH:mm:ss" while keeping the minutes-only display format matches both directions. Loosening the parse to a non-exact one might work too, but keeping the invariant culture and an explicit pattern keeps the separators fixed whatever the client's locale is. The comment above it needs rewriting, because it currently claims the input reads and writes without seconds.

The same mismatch sits on `limit.Expired` in the limits component, so it gets the same parse format and a corrected comment. There may be other datetime-local bindings elsewhere in the project that need the same check. One thing I still need to confirm is whether a browser can ever send the value without seconds. If it can, an exact seconds pattern would then fail to parse, and that needs a look.

Tests should pin down three things. First, opening the manual transfer for task 206 renders, with `#trSourceRecord` empty and `#trDestRecord` holding "2202 2000 0000 0208". Second, in the existing manual transfer test, changing `#trStamp` to "2026-12-13T09:30:00" before saving leaves `saved.Stamp.ToLocalTime()` equal to 2026-12-13 09:30:00. Third, the limits test changes a datetime-local input with a value that includes seconds. The local-time comparison matters because the stored stamp is probably kept in another kind.